In the answer-checking loop of WordOperationAnswerGuide, the variable for the letter a player has typed into a cell is named as if it held a whole word, and it is needlessly converted to a string a second time before the empty check. Rename it so it says what it holds and drop the redundant conversion, without changing how answers are judged.

In the loop over cells, each cell's entered letter is read into answerWord. It is either string.Empty when cell.LetterInfo is null, or the letter converted with ToString(). It is then compared against truth, the letter from boxesOfSeq at the same index. The name suggests a full word, but it only ever holds one letter. The isEmpty check also calls ToString() on a value that is already a string, which adds noise and suggests the type is less certain than it is.

I will rename it to enteredLetter everywhere it is used inside this block and pass it straight to string.IsNullOrEmpty. Behaviour stays the same. A null LetterInfo still gives an empty string, and a non-empty letter that does not match truth still breaks out of the loop. The variable is local, so nothing outside the block needs updating. Existing tests of the guide should pass unchanged, and it is worth pinning down the empty, wrong-letter and correct-letter cases.